The palpation test for pressing the right arrow on the last doe assumes exactly three "next" clicks reach the last page and that the doe there is 104. It should reach the last page however many there are, and check that the screen stays on that cage.

Today Palpation_fleche_droite_sur_la_derniere_mere_reste_sur_la_page clicks CMD_suivant a fixed three times. It sets CHO_resultat, sends Keys.Right into TBX_resultat, and asserts that NUM_lapine reads "104". That ties the test to how many cages the shared Donnees() fixture holds and to which doe sits in the last one. The cage tests work on the same fixture, so the data will probably keep moving. The test is about staying on the page, and the doe number only stands in for that, badly.

I'll click CMD_suivant while it is visible, which reaches the last page without counting. Then I'll assert that LBL_titre_form ends with "Cage 5", which names the page itself. The loop only ends if the form hides CMD_suivant on the last page. I should check that it really does, or the test will hang. The "Cage 5" text must also match the title format the palpation screen actually produces.